The mouse-drag handler that moves selected floor objects in the seating-arrangement code has leftover clutter: a bounding rectangle saved before the move and a return value from the bounds recalculation, neither ever read. It also passes the command to the history with an unneeded verbatim-identifier prefix. Clean these up so the handler is easier to read and compiles without unused-variable warnings, with no change in behaviour.

In the move step, after shifting every non-anchored object by size, the code stores selectedFloorObjects.BoundingRectangle in formerRect and keeps CalcBounds()'s result in rect2. Neither variable is read afterwards. The repaint area is built only from InvalidRectangle, taken before and after CalcBounds. So formerRect can go entirely. The CalcBounds call has to stay, because it probably refreshes the collection's bounds and its InvalidRectangle, which the union reads next. I just stop capturing its return value. Reading BoundingRectangle probably has no side effect, but it is worth a quick check of that property before dropping the read.

On release, the command goes into floorPlan.CommandHistory.Add as @command. "command" is not a C# keyword, so the @ does nothing, and plain command compiles to the same thing. Nothing else needs to change. A test should confirm that dragging still invalidates the union of the old and new areas, and that releasing still records one location command for the moved, non-anchored objects.